The SQLite session executor should let me bind a byte array by name, as in `@data` in the SQL, not only by position, and read a blob column back as a stream. This should be pinned by a test so that both paths keep working.

Today the purge test in SQLiteSessionTests creates the `bulk` table. It inserts a 1 MiB zeroed blob through the positional `{0}` form of AddBlobParameter, with an offset and a length. It then deletes everything and checks that Purge shrinks the file. Nothing exercises a named blob parameter. Nothing exercises reading a blob back through GetBinary's stream callback either. So a broken name mapping, or a stream that starts at the wrong position, would go unnoticed.

I'll reuse the existing table rather than adding a separate test. I'll insert a small known payload through `@data`, passing the name as plain "data", so the test shows the executor matches it to the `@` placeholder. Then I'll select it back through GetBinary with a StreamReader. Filtering on `length(data) = 4` keeps the large zero row out of the result. The assertion should expect exactly one row with the text "blob". The following DELETE still removes every row, so the purge size comparison keeps its meaning.